With several background tasks in different states, the task summary in the main window's header is unreliable. It should count every state (failed, partial success, in progress, succeeded) on a single readable line. That line should sit between the Manager tab and the account's items (offline, user info, seats) without overlapping them or being cut off. Users rely on this summary to see at a glance how their tasks went.

The header of frmMain holds pnlManagerTab on one side and the account's items (pnlOffline, pnlUserInfo, pnlSeats) on the other. When those items are all visible and there are tasks in every state, taskStatusDisplay probably lays its summary out badly. The line may wrap, run over the neighbouring panels, or be clipped so its text no longer fits. I still need to check how TaskStatus.UpdateStatus builds the line and how the header sizes it. Most likely it needs to join the per-state counts into one label and then fit and place itself in the free space between the Manager tab's right edge and the offline panel's left edge.

For the test, I extend the existing frmMain test rather than writing a new fixture, because it already opens the form. It creates one fake task per state through TurningTasks.CreateFakeTask, waits until each has completed, makes the header items visible, and calls UpdateStatus directly. It should pin three things. The exact text is "Failed 1  Partial success 1  Inprogress 1  Succeeded 1", which also fixes the display name "Partial success" and the double spacing. The summary's Left lies between pnlManagerTab.Right and pnlOffline.Left minus its own width. The text's measured width is at least 1 and no wider than the label. The test captures the text before clearing the tasks, then clears them before asserting, so a failed assertion does not leak tasks into later tests.